When a user accepts the terms and is sent to the root screen, the tutorial never appears, even if it has not been shown yet. Accepting the terms should lead into the tutorial once, as on first start, so new users still get the introduction.

In the terms-acceptance view model, the _navigateToRoot branch only calls ShowRootViewModel() and stops. Nothing checks whether the tutorial is still due, so a user who reaches the app through the terms screen skips it. The settings manager already exposes ShowTutorial, which I take to be the flag the startup flow probably uses. I reuse that flag instead of marking the tutorial as seen here, and I present TutorialViewModel modally on top of the freshly shown root. That way the root is already in place when the tutorial is dismissed.

The else branch, where the terms screen is not the entry to root, stays as it is. I still need to confirm that the tutorial clears ShowTutorial when it finishes, so it does not come back. The TutorialViewModel constructor now also takes ILocalizationManager, which the container has to resolve. A test should check that the tutorial is shown only when _navigateToRoot and ShowTutorial are both true, and only after the root is shown.